The command help table can misalign: the long-name column is sized only by the command names, so a longer localized header label overflows it. Also, when wrapping descriptions, a word longer than the available width is not split properly. Both should render cleanly in every language.

GetMaxCommandLengths widens num1 and num2 to the longest long and short command names, and it also widens num2 for the localized ShortName header label. Nothing does the same for num1, so a translation of the LongName label that is longer than every command name overflows its column and shifts the rows. The fix is to read CmLocalization.Name.LongName and raise num1 the same way num2 is raised. Keeping the check inside this function means every caller gets the adjusted widths. I should also update the summary comment so it says both columns fit their header labels.

In the wrapping loop, the existing branches handle a space found in the window, where the index is advanced by splitAt plus 0 or 1. When end equals index and input[index] is not a space, there is no break point in the window. I'd cut the word hard at splitAt characters and advance index by splitAt. The fallback else branch probably doesn't handle this case well, but I still need to check what it does. Tests should cover a long localized LongName label, and a single word longer than the wrap width, checking that each chunk is exactly splitAt characters and no text is lost.